On Mono, a setting the editor saves to its own configuration is not visible when the same process reads it back. Once SetValue has stored a new value, GetValue still returns the old value, or nothing if the key was new. That holds for every type: string, bool, int, Point, Size and Color. Removing a key has the same problem. Windows behaves correctly. Saved preferences, folder paths and test setups therefore act differently under Mono. A value that this process writes to its own configuration should be readable at once, on every runtime.

Today SetValue opens the configuration (the one named by ConfigFilePath, or the current executable's when that is empty) and saves it. It then calls ConfigurationManager.RefreshSection("appSettings") so that the cached appSettings reflect the new file. The remove path works the same way, except that it saves with ConfigurationSaveMode.Modified. Every GetValue overload reads ConfigurationManager.AppSettings[key] directly. On Mono, RefreshSection does not reload appSettings, so those reads keep seeing the values cached when the domain started.

I will keep a static dictionary of values this process has saved to its own configuration, and read from it before falling back to AppSettings. One private Read helper serves all the overloads. I could have tried to force a reload, for example by reopening the file with OpenExeConfiguration on each read and querying its AppSettings.Settings. That would cost file work on every GetValue, and it would change the reads from the managed cache to something else on Windows too. The overlay leaves Windows behaviour intact: there the dictionary only repeats what the refreshed cache already holds. It also fixes the Mono read-after-write case.

There are edge cases. Only writes made while ConfigFilePath is empty go into the overlay, because writes to another executable's configuration never show up in this process's AppSettings anyway. A removal records the key with a null value rather than dropping it from the dictionary, so that Read returns null and does not fall through to the stale cached entry. The string overload then yields null, bool and int turn that into false and 0, and Point, Size and Color still throw on Split, as they do today for an absent key. Values written by other processes or by hand after startup are still missed on Mono, which is the existing behaviour. The dictionary is not synchronised; probably acceptable given how settings are used, but worth a look if tests run in parallel. The bool and int setters probably route through the string SetValue; I should confirm that so they also update the overlay.

A test should save a key and read it back as a string, then do the same for the typed overloads. It should remove a key and check that the string read gives null. It should also check that a write with ConfigFilePath set does not affect the current process's reads.